The activity history analysis fails or gives wrong results in some modes. When a specific day of the week is analysed instead of "AllWeek", the presence query and the per-device count query are rejected by the database because of a weekday column that is not grouped or does not exist. In action history mode, the count is taken from the cluster data instead of the action data. I want per-weekday analysis to run, and action mode to count action records, so that the produced history grades match the selected mode and day filter.

When DayOfAweek is not "AllWeek", the presence query on [ActvtUsrPrsnceTbl] selects CpId, a distinct-day count, and DATEPART(WEEKDAY,[PrsnceTimeDate]) AS WkDy, but it groups only by CpId. SQL Server rejects a non-aggregated expression in the select list that is missing from GROUP BY, so this branch cannot run at all. Adding the same DATEPART expression to the GROUP BY fixes the error and gives what the select list already asks for: one row per CpId and weekday, with the HAVING threshold against MIN_UPDT_DYWK_CNT applied to each weekday on its own. The ordering by CpId stays as it is. I keep the "AllWeek" branch untouched.

This changes the shape of the result. A CpId can now return several rows, one per weekday, where before the intent was probably one row. The code that reads DbRder into the CpId lists needs a look to confirm it expects WkDy and copes with repeated CpIds. I don't want to reshape that consumer here, but I have to check it.

The second problem is in the per-device count. sDyOfWkWise becomes "COUNT(dDt) AS iCnt,WkDy" for the non-AllWeek case, but none of the derived tables built just below expose a WkDy column. The activity version yields only dDt and CpId, and the cluster versions yield dDt, dtStartTime and dtEndTime. So that select fails as well. The query passes empty condition and ordering arguments, so even if the column existed, mixing it with an aggregate would fail. One option is to add a weekday column and grouping to the derived tables. However, the surrounding code reads a single iCnt and clamps iGrdVal against it, so one scalar count is what is wanted. I therefore make sDyOfWkWise always "COUNT(dDt) AS iCnt". If any weekday filtering is needed, it belongs in the WHERE clause, not in an extra output column.

Third, the non-activity branch always reads from [ClusterTbl], in both the morning (stDyTm.Hour <= 12) and afternoon variants, even when eHistoMode is E_ACTVT_HIST_MODE_ACTION. In action mode the counts should come from [ActionTbl]. I switch the table name on eHistoMode in both variants and keep [ClusterTbl] as the fallback for the other non-activity modes. The rest of each subquery stays the same: the midnight-crossing CASE that clamps to '00:00:00' or '23:59:59', the [iDevId], [iCpId], [StartTime] and Duration filters, and the outer sTmWndow condition. I can't confirm from this code alone that [ActionTbl] has those same columns under the same names, so I need to check its schema before relying on this.

Edge cases: with per-weekday grouping, a CpId whose days are spread across weekdays might not clear MIN_UPDT_DYWK_CNT on any single weekday and would drop out, where an overall count would have kept it. That is the meaning of a per-weekday threshold, but it is worth knowing. A COUNT with no GROUP BY always returns one row, so an empty window gives iCnt of zero rather than no row, and the reader should handle that as before.

A test should pin down three things. First, the non-AllWeek presence query executes and returns one row per CpId and weekday above the threshold. Second, the per-device count query executes for non-AllWeek in every history mode and returns a single iCnt. Third, in action mode, the count reflects rows seeded in [ActionTbl] and ignores rows present only in [ClusterTbl]. Cluster mode should keep reading [ClusterTbl]. The morning and afternoon paths should each be exercised with a start time later than the end time.